When a sequence calls a nested sequence whose Start links straight to its End, expansion wires the caller's "Out" port to an item that does not exist in the expanded graph. The call should instead flow directly to the nested sequence's exit item, so that empty sub-sequences can run.

Today, when SequenceExpansion inlines a call, it takes the first link out of the nested Start (start2) and adds an entry link from the caller's "Out" port to Derive(caller.Id, start2.ToItemId), that is, to the copied target item. That works when the target is an ordinary item that gets copied. But the nested End is not copied: it is represented by the exit item, which carries the "Child › done" name in the test. So if Start links directly to End, the derived id points at nothing, and the caller's successor dangles.

The smallest fix is to handle that one case at the point where the entry link is built. When start2.ToItemId equals end.Id, the target becomes exit.Id. Otherwise it stays the derived copy. The port stays start2.ToPort. Other links that target End are probably already redirected to the exit inside the loop, and that loop is worth a check. The test should use a child with only Start→End, and it should assert that there are no errors, that the caller's Out leads to the exit, and that the exit's Out leads to the caller's original successor.